The home screen drawing code is hard to follow because of terse or redundant local names. The ping card rectangle is called `pc`, a name another part of the same form uses for a ping colour. The game-card row also copies the `Gap` member into a local `gap` for no clear reason. I want this tidied so a reader can tell at a glance what each rectangle and spacing value is. Layout, drawing, hover behaviour and the click targets must stay exactly as they are. It is a readability cleanup only, done alongside similar cleanups elsewhere in the form.

Today the game-card row declares `float gap = Gap` next to `w` and `footH`. It uses that copy twice: once to subtract the gaps from `content.Width` before dividing by the card count `n`, and once to step each card's X by `w + gap`. The local adds nothing. It is the same value as `Gap`, and the ping section further down already uses `Gap` directly when it places its card at `sys.Right + Gap`. So the one function uses two spellings for the same spacing, and a reader has to stop and check whether `gap` differs from `Gap`. I'll drop the local and use `Gap` in both places. `w` and `footH` stay on the same declaration.

The ping card rectangle is the bigger problem. It is named `pc` and appears in nearly every statement of the ping block: the title line, the big ping value, the spinner and its "Пингуем регионы…" label, the fallback text, the ping line or spark, the footer caption, and the `home:ping` hit region. In the status-tile code of this partial class, `pc` is a `Color` holding the ping colour. Seeing `pc` as a rectangle here and as a colour there is confusing. I'll rename it to `pingCard` everywhere in this block, including the `px` and `pw` inner-padding values that are derived from it. The other files in this cleanup rename things in the same spirit: `st2` and `sub2` become status text names, `done100` becomes a ring colour, `ia` becomes a selection factor, and a hard-coded `32f` becomes `2 * Gap`. I'll keep the style consistent with those.

I considered also renaming `px`, `pw`, `cy`, `sys` and `sysW`, but I'm holding back. `px` and `pw` read fine once their source is called `pingCard`. Widening the scope makes it harder to check that nothing changes. I'll also leave every offset, font size, colour and string untouched. The point is that the rendered output is identical.

The one thing to confirm is that inlining `gap` cannot change the numbers. If `Gap` is a constant or a property whose value is fixed for the duration of a paint, then reading it twice gives the same result as caching it once. It probably is, given how freely the rest of the form reads it mid-layout, but I'll check its definition. If it turned out to be computed from something that changes during painting, the copy would matter and I'd keep it. The `n - 1` gaps expression still divides by `n`. This refactor neither adds nor removes anything around an empty card list.

The rename has to be complete, because a leftover `pc` inside this method would fail to compile, which is a good safety net. The `else` branch for unsupported games also uses the rectangle, including the spark and the footer caption, so both branches need the rename. Nothing outside the method refers to these locals, so other files need no follow-up.

For verification, a layout test or a screenshot comparison should confirm three things: each game card's X position equals `content.X + k * (w + Gap)` exactly as before, the ping card keeps the same position and size, and the `home:ping` hit region still covers the same rectangle and still navigates to the booster page. A before-and-after pixel comparison of the home screen, in both compact and normal mode and with and without a supported game selected, would pin down that this is purely cosmetic at the source level.